Holding a key in the AR and start scenes triggers its action again on every frame it is held. Menu toggles pick/pop over and over, and confirm keeps switching between the start screen and settings. Also, after settings close, the sound slider can keep grabbing focus, so the start screen cannot go on to the loading scene. Each press should act once, and navigation should work after settings.

Today the scene scripts poll `Input.GetKey` for Menu and JoystickButton0, so they fire on every frame the key is down. The start scene also re-selects the sound slider whenever `numforSetting` is 2, even when settings are not open. The tests never catch any of this. A "key" step in the test player presses for exactly one frame, so a handler that repeats each frame looks the same as one that fires once. I am switching the handlers to `GetKeyDown` and gating the slider on `nowisSetting`.

The tests have to hold keys long enough to show the difference. I am giving the "key" step an optional hold time in seconds: the key goes down for one frame and then stays held. The test holds Menu for 0.25 and still expects `btn_Language` selected and `btn_REC` not interactable. It holds confirm for 0.2 on the help button and still expects `Panel_Help` shown rather than toggled back. After the sound check, I add a confirm, up, confirm, down sequence, then a wait. A final confirm should log "-- scene LoadingScene", which proves the slider no longer steals focus once settings are closed.